The object manager's client API has gaps that callers keep working around. There is no way to read or delete an encrypted object by its id. A resource's lock state and its owner can only be fetched separately, so the two answers can disagree if the lock changes in between. The method that runs a server extension returning rows is named ExecuteCursor, while callers expect ExecuteReader. I want encrypted objects readable and deletable, a lock's state and owner available together from a single read, and the row-returning extension call named ExecuteReader.

Today the manager sets security descriptors through SecuritySetObjectDescriptorEx, but it has nothing for encrypted objects, even though the server exposes CryptoGetObjectByID and CryptoDeleteObjectByID. For locks, the status method calls LockGetInfo, throws the owner away and maps LockStatusEnum to LockStatus in an inline switch. The owner method, which returns owner ?? String.Empty, probably makes its own LockGetInfo call. A caller who wants both values therefore makes two round trips and can get a status and an owner from different moments. The extension method class names its cursor call ExecuteCursor, after the server's ExtensionExecuteCursorMethod, and that name does not match what callers use.

For encryption I will add two thin wrappers. One calls CryptoGetObjectByID and returns the out byte array as it comes, with no copy or decoding. The other forwards the id to CryptoDeleteObjectByID. For locks I could have callers call status and owner back to back, but that keeps the race. Instead I move the switch into a private static ToLockStatus. Then the existing status method and a new GetLockableObject share one mapping, and the new method reads LockGetInfo exactly once. Its result is a small immutable LockableObject holding the id, status and owner. Its constructor is internal, so only the manager builds it, and the owner gets the same null-to-empty treatment as the owner method. I will also widen ToServer from private to internal, probably so other code in the assembly can reuse the SecureObjectType mapping. I still need to confirm which caller wants it.

Renaming ExecuteCursor to ExecuteReader breaks every existing caller, so I have to search the project and update each use. The body stays the same: it still calls ExtensionExecuteCursorMethod with the parameter XML and returns an InfoRowCollection. Other parts of the API are filling gaps at the same time, such as file copy and access checks, card lists, forced unlock and search scopes. This file only needs to stay consistent with them.

Tests should check that GetLockableObject issues a single LockGetInfo call and maps each LockStatusEnum value exactly as the status method does. They should also check that a null owner comes back as an empty string and that the id is passed through. GetCryptObject should return the server's bytes unchanged, and DeleteCryptObject should pass the session id and crypto id. ExecuteReader should yield the same rows that ExecuteCursor produced for the same extension call.